The side-panel class that shows related thoughts has an unreadable name, which makes its role hard to tell wherever it is built or referenced. Give it a descriptive name so the code is easier to navigate and maintain. Behaviour and layout must stay exactly as they are.

Right now the VBox-derived partial class that sits in the side panel's secondary tab has an opaque name. The main window holds an instance of it in a public field, built with two arguments: an unclear first value and the window itself. Its nested private class also refers to the outer type by that opaque name when it inherits from another nested type. I'm renaming the outer class to RelatedThoughtsPanel. This is a pure rename. I'm not adding a wrapper or alias, which would leave two names for one type.

Because the class is partial, I need to check every other part declaring it and rename those too. Otherwise the compiler treats them as two separate types. The nested class's qualified base reference changes with the outer name. The main window's field type and its constructor call change with it, and so does the tab bar field's type, now XTabBar. A successful build is the main check. A quick smoke test should confirm the secondary tab still shows the panel and selects it when no primary tab exists.